When a master bridge event marker is created with both a name and a label, the default label counter still advances, so automatically numbered markers skip numbers. Non-point markers throw even when both are given. Defaults should only be consumed when actually needed.

Today GetMasterBridgeEventMarker calls GetDefaultLabel(eventType) right away, before checking whether eventName or label is null. That means the counter advances on every call, even when the caller supplies both values and the default is never used. The next marker that really needs a default then gets a skipped number. Because GetDefaultLabel's default branch throws NotImplementedException for anything that isn't a point marker, a non-point marker with a full name and label also fails for no reason.

The fix is to compute defaultLabel only when eventName == null || label == null, and leave it null otherwise. I'm keeping the throw inside GetDefaultLabel and only updating its comment, because a non-point marker that really lacks a name or label still can't get a default. Tests should check three things: supplying both values leaves the counter unchanged so the next default stays sequential, a non-point type with both values no longer throws, and a non-point type missing either value still throws.